In the explorer's Details view, moving from a folder with a model (like a shelf of books) to a folder without one (like a crate) and back leaves stale columns. The model-less folder should show the generic Name, Type and Additional information columns. Going back should show the model's own columns and data again.

In the navigation code, BitmapMakers and StringMakers are cleared on every folder change. AttrList.Clear() and CurrentModel = Model only run inside the branch where Model is not null. So when I go from //SHELF to a folder with no model, AttrList still holds the shelf's attributes and CurrentModel still points at the shelf's model. The list probably keeps building model columns for the crate. Returning to the shelf may then see an unchanged CurrentModel and skip a real rebuild. I move both statements out of the null check so they run on every navigation. A null Model then leaves an empty attribute list, which I expect sends column building down the generic path. Checking CurrentModel for null everywhere else would be the wider fix, and it is not needed.

The test adds a CRATE holding a book under SHELF in BOOKSDB.XML, switches to Details, and goes to //CRATE. It asserts the columns are exactly Name, Type and Additional information. It then goes back to //SHELF and checks that the first three columns are Title, Type and Genre. It also checks that the text "A quiet town" is still listed.